The mail list provider's loop names each incoming mail entry `i`, which reads like an integer index rather than a dictionary holding one mail's fields. It should get a descriptive name so the parsing code is easier to follow. Behaviour must stay exactly the same.

Today the loop walks the `IList`, treats each element as an `IDictionary`, and skips any entry whose `receive_flag` is true. For every other entry it copies `id`, `title`, `item_id`, `item_type`, `item_count`, `description`, `created` and `receive_flag` into a new `MailListData` and adds it to `data_list`. The only problem is readability. Every key lookup goes through `i`, which a reader naturally takes for a counter.

I'll call the element `present`, because each mail entry delivers an item to the player. I'm avoiding `item`, since it would blur with the `item_*` keys and with `MailListItem`, and `data` is already taken by the `MailListData` being filled. The rename has to cover the `receive_flag` check and every field read, and nothing else changes. The casts, the skip condition, the comment and the call to `refresh()` all stay as they are. The sibling scenes and providers are getting the same kind of cleanup. A test only needs to confirm that received mail is still dropped and that the fields are still copied the same way.